The supplemental-angle flag on legacy angle dimensions does not survive a round trip. Writing true stores 1, but reading only accepts -1 as true, so a dimension saved with the supplemental angle on reads back as off. Reading should treat any non-zero stored value as true, so that values written by this library and -1 both come back as true.

The reader takes the SUPPLEMENTAL_ANGLE text from the command, converts it with Convert.ToInt32, and sets supplementalAngle only when the result equals -1. The writer puts "1" for true and "0" for false into the same field. So a value we write as true reads back as false. The comments in both places even describe this mismatch. The value -1 probably comes from a COM/VB boolean convention. Because of that I can't assume which form PC-DMIS itself returns, and that is why the reader has to accept both.

I could make the writer emit -1 instead. That would leave the reader rejecting 1, though, and 1 may show up from other sources. Relaxing the reader to test for non-zero covers -1, 1 and any other truthy integer. Zero stays false, and the writer can stay as it is. I'll also update both comments so they no longer describe a broken round trip. The reader still throws if the text is not an integer. That behaviour doesn't change here. A test should pin down that text of "-1" and "1" both read as true, "0" reads false, and that writing true then reading it back gives true.